The shared libraries that this ViewModel depends on have been renamed from the BELMETRA_ prefix to ETRIMP_. Platform entities now sit under the Entities namespace. The file still imports the old namespaces, so it no longer compiles against those libraries. It needs to build again with no change in behaviour.

Right now the ViewModel in LannoRel.ViewModel imports BELMETRA_Common.Utility, BELMETRA_ControlLibrary.Interface, BELMETRA_ControlLibrary.Controls and a top-level PlatFormEntities namespace. Those names no longer match what the referenced assemblies expose. The common and control libraries are now ETRIMP_Common and ETRIMP_ControlLibrary, and PlatFormEntities has moved under Entities. Sibling ViewModels make the same swaps. They also change InvoiceEntities to Entities.InvoiceEntities and rename BELMETRA_MessageBoxWPF to ETRIMP_MessageBoxWPF. I keep this to a straight namespace rename and do not add aliases. Aliasing would leave the stale BELMETRA_ names spread around the solution.

In this file only the using directives need to change. Nothing else in the file's header hunk changes. If the body calls BELMETRA_MessageBoxWPF or other prefixed types, those calls probably need the same rename, and I will check. The project still references a BELMETRA_ReportForm namespace elsewhere, so not every BELMETRA_ name disappears. The check here is that the solution compiles and the dialogs and controls behave as before.